The code in the SCP that stores incoming DICOM datasets to local files uses vague local names such as `str` and `fullName` for the relative storage path and the target directory. That makes the save routine harder to read and review. Rename these locals to say what they hold, and leave the behaviour exactly as it is.

Right now the storage block calls DicomDatasetUtilities.BuildRelativePathForStorage and keeps the result in `str`. It escapes spaces as %20, resolves the path against localFileStorageRootDirectoryUri, and takes LocalPath. Then it gets the parent directory's FullName into `fullName` and creates that directory if it does not exist before opening the FileStream. `str` says nothing about its contents. `fullName` reads as if it were the file's full path, when it is really the parent directory. Someone reading the code could mix up which path is the file and which is the folder.

I'll rename them to `relativePath` and `directoryPath` and update every use inside this block. Nothing else changes: the Uri construction, the space escaping, the Exists/CreateDirectory check and the FileStream arguments stay identical. The names only live inside this try block, so no other code should need touching. This is a pure rename, so no new test is needed. The existing storage tests, probably covering nested paths and file names with spaces, should still pass unchanged.